The interface for layerers that write a layer index per node into a map and report reversed edges is named ILayerAssigner2. The "2" says nothing about what it does and reads like a leftover version suffix. Give it a descriptive name that says it assigns node layers, so implementers and adapters in the hierarchic layout code read clearly.

BFSLayerer, TopologicalLayerer, ConstrainedLayerer and the internal LayerAssigner adapter all implement ILayerAssigner2 explicitly through AssignNodeLayer(LayoutGraph, INodeMap, EdgeList) and forward to their own AssignNodeLayer. BFSLayerer routes ILayerer calls through DelegatingLayerer, which takes an ILayerAssigner2. ConstrainedLayerer's inner layerer is typed ILayerAssigner2, and GroupAwareLayerer casts to it. I'm renaming the interface to INodeLayerAssigner and keeping its one member signature unchanged. That keeps the rename purely mechanical, with no change in behaviour.

Every reference has to move together. That covers the interface declaration, the explicit-implementation prefixes, the casts, the ConstrainedLayerer field, property and constructor, DelegatingLayerer's constructor, property and field, and the doc comments and inline comments that name the old type. Other files referencing ILayerAssigner2 probably exist too and need a look. A plain build is the main check. A test could confirm that BFSLayerer and TopologicalLayerer still cast to the renamed interface and return the same layer counts as before.